The uninstaller launcher gets the program and its arguments wrong when a registry uninstall string is an unquoted path containing spaces, such as a path under a program files folder. It also mishandles an uninstall string that is just the program with no arguments, and a blank one. Products installed in such folders fail to uninstall, so the uninstall string needs to be split correctly in all these forms.

Today the splitter handles a quoted program path by cutting at the closing quote. Any other string is cut at the first space found from position 1. An unquoted path like "C:\with space\tool.exe /S" is therefore cut inside the folder name. A string holding only the program with no space falls through every branch and adds nothing. I want unquoted strings to prefer the first space before which an existing file stands. If the whole trimmed line is a file, it is the program alone. If no prefix is a file, the cut falls back to the first space. A blank string yields nothing. Asking the file system is the only reliable hint, since an unquoted path with spaces is ambiguous by its text alone.

Alongside this, I close the registry keys opened while searching, keeping only the matched one. The tests must pin down unquoted "with space" folders, both with and without arguments. Each case gets its own expected argument string instead of one derived from a trailing quote.